The game-end handler compares server error codes against bare negative integers. These are -61171, -61170, -61169 and -61168 for the challenge response, and -61157 and -61161 for the festival response. Nothing in the code says what each number means. A reader has to look the values up elsewhere, and a change to the server protocol's error values would quietly break these checks. The comparisons should use the named protocol error codes that the server's definitions already provide, matching how the rest of the client is being updated. The branches should behave exactly as they do now.

Right now `FTempCacheGameEnd` looks at `chlgRes.iEno` with four literal checks. Each check shows a pop-up with either `CallBackQuitGame` or `CallBackToMainPage`, clears `FChallengeManager.IsChlging`, and returns false. In `FestivalRsp_S2C`, a nonzero `festivalRsp.iEno` is logged as an error unless it equals -61157. When it equals -61161, the code sets `IsDisableFestival` and stops the festival request timer. Only the comments hint at what these codes mean, and the numbers are copied by hand from the protocol. Literals like these, -61161 and -61007 for example, also appear in `FFestivalManager`, `FLevelMgr`, `FFightPrepareVehicle`, `FChallengeNewManager` and `FExpeditionMgr`. So this belongs with a sweep across those files.

I plan to swap each literal for its constant in `protocolMacros`. Those are PVE_ERR_CHLG_LOW_VERSION, PVE_ERR_CHLG_LOCKED, PVE_ERR_OLD_CHLG_CLOSED, PVE_ERR_NEW_CHLG_DISABLE, PVE_ERR_FESTIVAL_NO_PASS and PVE_ERR_FESTIVAL_GOV_FORBIDDEN. I could add local constants or an enum in this class, but that would make a second copy of the protocol's values that could drift from it. Referencing the protocol's own definitions keeps a single source of truth. In `FExpeditionMgr` two other `protocolMacros` names, PVE_ERR_PLAYERLIST and PVE_ERR_EXPIRED_WEAPON, are used as `case` labels. That only compiles if they are true `const` fields, so the switch itself confirms that those two names are compile-time constants.

The main risk is mapping a number to the wrong name. The names themselves help check this. -61171 is the low-version case and goes to quit-game. -61170 is locked, -61169 is old-challenge-closed, and -61168 is new-challenge-disabled, and those three go to the main page. -61161 is the government-forbidden festival shutdown, which the other files also map to GOV_FORBIDDEN. -61157 is festival-no-pass, which is excluded from the error log. I still need to confirm in `protocolMacros` that each constant holds exactly the value it replaces. This file uses `protocolMacros` without the `protocol.` prefix that `FFightPrepareVehicle` uses, so I also need to check that the namespace is already in scope here. The control flow and callbacks stay the same, including the extra handling inside the OLD_CHLG_CLOSED branch.

There is no behavioural change to test directly. The useful check is a small assertion that each `protocolMacros` constant used here equals its old literal: -61171, -61170, -61169, -61168, -61157 and -61161. That pins the mapping and catches any later renumbering. Beyond that, a successful compile together with a quick run of a challenge end that returns the locked error and a festival end that returns GOV_FORBIDDEN would confirm the same pop-ups and state changes as before.